The startup-window checkbox in the options dialog is named as if checking it shows the window, but its caption says "Not show this window at startup". That misleads anyone reading or testing the code. Rename it to match its real meaning, with no change to behaviour or to the stored setting.

In frmOption the checkbox field ckShowWindowWhenStartup backs a caption that says "Not show this window at startup". Its Checked value is written to the INF key "show window at startup" and read back from that key through convertStringToBool. The name says the opposite of what a tick means, so I want it to be ckHideWindowWhenStartup. I am deliberately leaving the INF key string alone, because renaming it would orphan existing setting.inf files. The comment already warns readers to use the checkbox meaning. While in the load method, I'll rename the local strCategory to strValue, since it holds a value, not a section.

The rename has to cover the field, the InitializeComponent construction, the groupBox1.Controls.Add call, and the save and load paths. The test looks controls up by string name through Get<CheckBox>, so those lookups must change too or they will fail to find the control. The expected file content, "show window at startup=yes", stays the same, and that is what the test should pin down: the stored key and value are untouched.